Font preview PNGs in the font list items, the side list and the paged list are all loaded with Image.FromFile. As the code itself notes, that keeps each file open for as long as the Image exists. We want every preview load to open the PNG read-only through an ordinary file handle, and to do it the same way everywhere, including the opposite-colour previews used for selected rows.

Each preview box sets its BackgroundImage from Image.FromFile. The path is AR_Path.strFontPreviewPathN, or strFontPreviewOppositePathN when the row is selected, plus the font id (or file name without extension) and ".png". Each call sits inside a try whose catch leaves a fallback in place. The GDI+ file load holds the file for the life of the image. I plan to open the file myself with System.IO.File.OpenRead and pass that stream to Image.FromStream, so the access mode is ours rather than GDI+'s. I'll apply this to every call site, the two in this file and the matching ones in the other UI files, so the behaviour stays uniform. The surrounding BackColor handling and the try/catch fallbacks stay as they are.

There is a caveat. FromStream needs the stream to stay open while the image lives, so I can't wrap it in a using. The handle still lasts until the image and stream are collected, and the old BackgroundImage is never disposed when it is replaced. That lifetime still needs a look. A bad or missing PNG now fails with different exception types, and the bare catch still covers them. A test should check that the normal and the opposite-colour previews both load, and that a missing file still falls back.